The Sectigo plugin compares reply codes against bare negative and small positive numbers in several places, including the table that turns order error codes into panel refusal reasons. Readers cannot tell what -16, -90 or -118 mean without the API documentation. Each code should carry a readable name, and every mapping and check should behave exactly as it does today.

`SectigoRefusals.OfOrder` maps codes with a switch. CSR errors are tested first through `SectigoErrorCodes.IsCsrError`. After that come literal patterns: the inclusive range -118 to -114 maps to AccessDenied, -15 to TemporarilyUnavailable, -16/-90/-91/-150 to WaitForResolution, -4/-36 to InvalidRequest, -70 to RejectedByAuthority, and -26 to UnsupportedProduct. `SectigoErrorCodes` already holds the knowledge of which codes are CSR errors, so it is the natural place for named constants. I will replace each literal with a `const` from that type. Being constants, they still work as switch and relational patterns. The range bound needs care. -118 is the lower value, so it becomes `LastProductError` on the `>=` side, and -114 becomes `FirstProductError` on the `<=` side. If I swap them, the range is empty. The arm order also stays the same, so the CSR check still wins first.

The same literals appear in the other Sectigo classes: -16 in the order operations, the order reader and the product lister; -4 in the placement fallback; -42 in the sender; and 0, 1, 2, -20, -21 and -22 in the status mapping and the API client. Those need the same treatment so that one name covers each code everywhere. A few code comments still quote the numbers. That is fine as long as they stay accurate. A test should run every code above through `OfOrder`, plus the two range endpoints and -113 and -119 just outside them, and check that the reasons match today's. Some name-to-reason pairings may look surprising. This refactor leaves behaviour unchanged, and any question about those pairings belongs in separate work.